Two test helpers carry their own copy of the same retry loop. One seats a guest at a quick-join or two-player table and waits for their turn. The other seats a guest at a dealt practice table. Each loop restarts the program, seats the guest, waits for the guest's first turn, and tries again if a bot won the first deal before that turn came. The two copies have to be kept in step by hand and are already drifting apart. I want this restart-until-first-turn behaviour defined once and shared, so both helpers act the same way and future tests can reuse it.

Right now Seat loops with a tries counter. On each pass it calls TestHost.Start, optionally sets botLimit on the GameManager prefab, logs in as a guest, optionally sets the gold deposit and calls GameController.FetchPlayerData, and then joins the table. After that it asserts Engine.RunUntil on "GameManager.instance exists and either currentDeal > 1 or it is my turn with the 'Your turn to pick a card' notice", with a limit of 180 seconds. It returns once currentDeal is 1 or tries reaches 3. DealtTable in the other test file does the same thing with its own turn condition and a 150-second limit. The only real differences are how to sit down, what "my turn" means, and the timeout.

So I'm putting the loop into TestHost as SitUntilFirstTurn. It takes a sit function that returns output, a myTurn predicate and a number of seconds. It keeps the GameManager.instance guard, the currentDeal > 1 escape and the three-try cap, and returns the sit output. Seat then passes its setup steps as the sit lambda, returns the join's output from it, and afterwards reads the PlayfabID. DealtTable keeps its output and still appends the "wait 2.5". Start moves into the helper, so the sit lambdas must not call it again. TestHost now needs Xunit and the game namespace for Assert and GameManager.

Behaviour has to stay the same. The botLimit and cash setup still run on every retry because they sit inside the lambda. The old DealtTable checked Table rather than GameManager.instance, so I should confirm that they refer to the same object. Existing tests that seat players should pass unchanged. Tests that depend on a first-deal turn should still reach one, and after three tries they should fall through.